In the award label drawing code, the locals `vTmp` and `v` tell a reader nothing about what they hold, which makes the screen-to-GUI conversion and edge-clamping math hard to follow. Rename them so the code is easier to read and maintain. On-screen behaviour must stay exactly the same: same position, drift, clamping, label style and self-destruction once the animation finishes.

Right now the method turns the object's world position into a screen point and stores it in `vTmp`. It then builds the label rectangle `v`, flipping y with `Screen.height` and shifting it up by `drift`. It works out `xShift` and `yShift` to push the rect back on screen when it crosses an edge, rebuilds `v` with those shifts, and draws it with `GUI.Label` using the "Award" style. The comments already explain the y flip and the shift. The names are what hides the meaning: `v` reads like a vector even though it is a `Rect`, and `vTmp` is really a screen point.

I'm choosing `screenPoint` and `rect` because they say what each value is. Adding more comments and leaving the names alone would not fix that. This is purely a rename inside one method, so no arithmetic, call or order changes, and nothing outside the method refers to these locals. The main risk is missing one use, especially in the shift expressions and the rebuilt rect, and the compiler would catch that. Any check would just confirm that the label still lands, drifts and clamps as it does now.